Creating a validator from a schema that was looked up read-only before its strings were registered throws an ArgumentException. The missing tags all fall back to id 0, and a second 0 collides in the searchable-key dictionaries. A partially loaded schema should still yield a usable validator that simply asks for nothing. This should be covered for the AIDA, MALDI, LC and calibration schemas.

Right now the schema code adds every searchable key id, such as m_PolarityId, m_MsLevelId and m_TicId, to searchKeysExposed and searchKeysTopFrac without looking at the matching Has flag. When a schema is created with RegistrationMode.ReadOnly before its strings exist, those ids stay at the default 0. The second Add of 0 then throws. The fix is to guard each Add with its m_Has… flag. That way an absent tag is just left out and does not get some placeholder id. The bool value per key has to stay as it is, with IsCalibrant, ParentMass_2 and RetentionTime still false. The other schema classes probably build their key sets the same way and need the same guards, so I still have to check them.

The test belongs in the existing factory test, before the RegisterOnDemand loop registers anything. For each of the four schema GUIDs it casts the read-only schema to ISchemaValidatorFactory and calls Create(). Then it checks that ValidateParameterInts, ValidateParameterStrings and ValidateParameterDoubles accept an empty list, which shows an unresolved schema demands no parameters. SchemaBlobResult is left out of that loop.